After the balance beam finishes tilting, the return button is hidden when it should appear, so the player has no way back. It should show once the rotation completes. The balance and spawner tests should pin this down and stop depending on tight timing assumptions.

In BalanceController, the OnKill callback of the beam's rotation tween clears isRotating and then calls returnBtn.SetActive(false). That hides the button at exactly the moment it becomes useful. The fix is to activate it there instead. I keep it in the OnKill callback rather than showing it right away, so the player can't press return while the beam is still moving. In the balance test, after Engine.Run(0.8f) the beam sits at 10 degrees and its child at -10. That is past the 0.7-second child rotation, and probably past the beam tween too. So this is the point to assert that balance.returnBtn.activeSelf is true, which catches any regression back to hiding it.

The spawner test moves ten children toward the origin. Its check after Engine.Run(1.5f) probably leaves too little margin, so I'm raising the run to 2 seconds. The related tests change along the same lines: NodeTests asserts that CheckCompletion has already completed instead of calling Wait, and TalkTests checks that the third line is still partly typed once it starts appearing.